When filtering a tree view, a node's expander should stay visible if any filtered-out child has a descendant that passes the filter. Today the result depends on the last such child only, so the expander can vanish even when matching descendants exist. Any match should keep it.

In UpdateExpanderVisibility, when a child fails the filter, the loop assigns isVisible from IsExpanderViewVisibility(childNode) and moves on. A later sibling can then overwrite a true with false, so the parent's expander depends on the last filtered-out child rather than on any of them. IsExpanderViewVisibility itself repeats the same pattern for children that have their own ChildNodes. Both paths need the same fix. I'll set isVisible to true and break at the first child whose recursive check succeeds. I prefer that to OR-ing the results, because it also avoids recursing into the remaining siblings once the answer is known.

Leaf children still skip recursion. I'm placing the ChildNodes null and count checks ahead of the recursive call so they short-circuit. A test should build a parent with two filtered-out children, the first holding a matching grandchild and the second not. The expander must stay visible.